The "no media of its own" case is spread over several distinct enum values: connectors use UNKNOWN, anchor and construction points and networks without media use None/Undefined, and Normal is separate again. They compare unequal, so the wildcard behaviour is inconsistent. All of these should mean one thing: matches any media, and the network decides.

Today NetworkMediaType gives None, Normal and UNKNOWN separate values, with Undefined only an alias of None. UNKNOWN is documented as matching every other type, but a connector built with UNKNOWN and a point or network reporting Undefined/None are different values. So any equality test or switch treats them as different things. The output-counting helper also seeds its media with UNKNOWN, while the network walks test Undefined. I want one value, 0, under all the names callers already use: Normal, UNKNOWN and Undefined all become aliases of None. That way existing call sites keep compiling and agree automatically, and I don't have to hunt down and rewrite every comparison. I'll still point the connector and the helper at None and Undefined for clarity.

Aliasing has consequences. The code dictionary can no longer list UNKNOWN 'U' and Normal 'L' next to None 'N', because the initializer would throw on a duplicate key, so those entries go. Whether stored 'U' or 'L' codes still need to parse needs a look. Radio, TwistedPair, UNDEFINED and any also shift down in numeric value, so anything persisting the integer needs checking. A test should pin that the four names are equal, that the code map initializes, and that a connector matches a network of any media.